There is no on-screen view for a MAUS test. Today the MAUS viewer code holds only the score and colour helpers that the reports use, so opening a MAUS test in the patient management screens shows nothing useful. We want a detail view like the other audiology tests have. It should list the six subtests with the raw score of each, colour each score by the norm band its result falls into for the patient's age group, and show that age group. The view should refresh when the loaded test changes. Clinicians need to read MAUS results without printing a report.

Right now `MausTestViewer` is a static class. It carries only the helpers the reports call. `CalculateResultScores` turns a `MausTestInformation` into the raw scores of the six subtests in result-code order. `GetResultColor` maps a score, an age reference and a subtest index to a norm-band colour. Nothing renders a MAUS test interactively, so the test detail area has no MAUS view. The reports already have the logic. What's missing is a control that uses it.

I'll turn the class itself into that control rather than add a separate viewer class. I'll derive it from `AudiologyTest.Viewer.WindowsForms.TestDetailViewerBase`, as the other test viewers probably do, and mark it `ToolboxItem(false)`. The helpers stay static members. Existing report calls of the form `MausTestViewer.GetResultColor(...)` should keep compiling, because static methods on a non-static class are called the same way. One thing I must check is whether any helper is declared as an extension method. Extension methods can only live in a static class, so such a helper would break once the class is no longer static. Keeping everything in one place also means the screen and the reports cannot drift apart on how a score is coloured.

The layout is a two-column `TableLayoutPanel` docked to the top. A bold "MAUS" header sits beside "Raw value". Below it come one row per subtest, with a fixed-width, centred score label showing "-" until data arrives, and then an "Age group" row. The subtest names go in a static array ordered exactly like `CalculateResultScores`: syllable sequences, words under noise for the right ear, the left ear and both ears, then phoneme discrimination and phoneme identification. The loops run to `Constants.MausTotalResults`, so that constant and the array length must agree at six.

The constructor takes an `ITestViewModel`, requires it to be non-null via `Contract.Requires`, and casts it with `as` to `TestViewModel<MausTestInformation, IMausTestInformationContext>`. If the cast fails, the viewer just shows its empty grid and does not throw. When the cast succeeds, I subscribe to `PropertyChanged` and refresh only when the property is "TestEntity" and the entity is non-null. Changes that clear the entity therefore leave the last values on screen.

The refresh sets each score label's text and sets its background from `GetResultColor`. The foreground comes from `GetForeColorFor` so the number stays readable on dark bands. A null `AgeRef` is treated as 0, the first age group, both for colouring and for the age label. The label text comes from the three `Maus_AgeReference` resources indexed by the age reference. That relies on stored `AgeRef` values being 0, 1 or 2, and I want to confirm that against how tests are saved.

A test should check several things with a view model carrying a known MAUS entity. Raising "TestEntity" should fill all six labels with the values from `CalculateResultScores`. Each background should equal `GetResultColor` for that score, age group and index. The foreground should follow `GetForeColorFor`. The age label should match the resource for the age group. A null `AgeRef` should behave like group 0. Another property name, or a null entity, should leave the labels untouched. Finally, a viewer built with an unrelated `ITestViewModel` should construct without error, and the report output should stay unchanged.